The person statement report lets the user hide the rows that are already ticked, but no test covers what happens to the debit total when that is done. What should happen is that the total covers only the rows still shown: with two sales of 700,000 and 300,000, and the first one ticked, hiding ticked rows should leave a debit of 300,000. This needs a test without copying the long setup of the existing "tick every row" test, and the two tests must not trip over each other's data.

The existing test, Ticking_every_row_where_one_is_ticked_stores_one_tick_a_row_and_totals_them_all, does everything inline. It inserts a contact with code 9502 and a product with the fixed code 9602. It adds two 'foroosh' factor headers, codes 11 and 12, in 1403/02 with bodies of 700,000 and 300,000, and ticks the code-11 sale in contactActionHistoryTiks. Then it opens the SoorathesabeAshkhas screen via buttonItem74, picks the contact, sets calendar1 and calendar2 to 1403/02/01 and 1403/02/31, clears Hand.Shown, and drives the ContactActionHistory form. Inside it, it presses the "tick all" menu item on the soorathesabAshkhas1 control and reads the grid row count and label10's Tag. It asserts no message box was shown, that one tick is stored per row, and that the debit is "1000000".

I want a second scenario on the same data: press toolStripButton11, which hides the ticked rows, and check that the debit total covers only what is left. The total should then be 300,000, read from the Tag of totalBedLBL. The names label10 and totalBedLBL are both unclear; I take it that each holds the debit total for its mode, and that is worth a check on the form.

Copying the twenty lines of setup and navigation would be the easy route, but then any fix to the fixture has to be made twice. So I split the test in two. One helper builds the "two sales, the first ticked" data for a given code and returns the contact pk. The other helper opens the statement for that contact over 1403/02 and hands the ContactActionHistory form and the soorathesabAshkhas1 control to a callback. A Theory with inline data would not fit well, because the two tests press different controls, read different labels and assert different things. A callback keeps each test's actions and assertions readable in the test itself.

The code parameter matters. The product code is currently fixed at 9602, so a second run of the fixture in the same database would insert a second product with the same code. That might be rejected, or might confuse the product lookup. I use the passed code for both contact and product: 9502 for the existing test and 9503 for the new one. The factor header codes 11 and 12 stay shared. That should be fine because the body insert selects headers by customerPK, and the tick insert filters on both code = 11 and customerPK. Contact and product pks come from max(pk) right after their inserts, as they do now.

Clearing Hand.Shown and asserting it is empty move into the navigation helper, so both tests fail if any message box pops up while the statement opens or while the callback runs. Values read inside the callback are captured in locals and asserted after Driving returns, as the current test already does. Tag?.ToString() stays, so a missing Tag fails the string comparison instead of throwing.

The existing test should keep its meaning exactly: the same row-count-versus-ticks check and the "1000000" total. The new test pins down that hiding ticked rows gives a debit Tag of "300000", which means the ticked 700,000 sale is left out of the total and the remaining sale is counted.